Converting user-auth track info from V31 to V77 has two faults. When the start index points at the last destination item, that item is not picked up for sync conversion. When more source items match than there are recorded destination positions, the conversion throws an index error. Conversion should finish cleanly in both cases.

The sync-target extraction only runs when intStartIndex is strictly less than destCollection.Count - 1. The loop inside already runs up to Count - 1 inclusive, so the guard drops the case where the start index is exactly the last element. In that case that item is never recorded as a conversion target. Changing the guard to less-than-or-equal makes it match the loop bound. An empty collection still skips the block, since Count - 1 is -1 there.

In the Registered and Appended cases, each source item is written to destCollection[aryConvertIndex[j]] and j goes up by one. Nothing stops j from passing the number of recorded positions, which I take to be i. I'll stop writing once j reaches i, leaving the extra source items unwritten rather than growing the array or appending new destination items. That is the smallest fix for the crash. Tests should cover a start index at the last element, and a case with more matching source items than destination positions, which should convert without throwing.